A click command can't pick out one key-binding row in the Options menu. Every row built from the prefab gets the same generic object name, so a player or test script can't say "click Inventory/Keyboard". Rows should be reachable by the name of the control they show.

Today the key-binding menu builds rows from the single "KeyBinding" prefab. Each copy gets that prefab name with "(Clone)" appended, and the code fills in the row's m_text label (the control's m_uiName) only after instantiation. The click command finds objects by name path, so it can't tell rows apart. The tests get around this by hunting through FindObjectsOfType<KeyBinding> by label text and invoking onClick directly. That skips the real command path.

I'll add a small component to the prefab row. It holds a reference to the label and, in Start, renames its GameObject to the label text. By then the menu code has set the text on the copy, and probably not much earlier. Renaming in KeyBindingMenu itself would need changes wherever rows are created. A component works for any prefab copy whose label gets set after instantiation. One thing to check: two controls sharing a display name would still collide. The test helper Rebind should change to do "click <uiName>/Keyboard" through the game, and the test should confirm the redefine prompt appears.